The clan panel's invite button, keyed by the StringTable2 entries 462396988 / 462369587, does not reliably stay disabled once a clan roster reaches 50 members. When the clan data loads, the rank-based button toggling runs after the roster-size check and can re-enable the button for a full clan. The same happens when the roster later changes through a status update. Plain members can also end up with it enabled. Before the platoon status has been fetched once, a refresh should leave the buttons as they are. A full clan must never offer the invite action.

Right now the load path checks numberOfClanMembers against 50 first. It dispatches Disable at 50 or more and Enable below that, and only then calls ToggleButtonsVisibleForRank. Whatever that rank toggle does to the button therefore wins over the size cap. The Enable branch also fires for any rank, including ClanRole.Member. The roster-update path above it handles isStillMember and membership changes but never re-applies the cap, so a clan that grows to 50 keeps whatever state the rank gave it.

The fix is to apply the rank first and the cap last. I move ToggleButtonsVisibleForRank ahead of the size check, so a Disable at 50 or more is final. Below 50, I only dispatch Enable when _yourClanRank is not Member, so a plain member is left to the rank logic rather than force-enabled. I would rather not teach ToggleButtonsVisibleForRank about roster size, because it probably has other callers and stays a pure rank function. In the update path, I dispatch the same Disable whenever members.Length is 50 or more. The edge is exact: 49 leaves the button to the rank, 50 disables it.

ReloadClanMembersList currently passes its status straight into UpdateClanMateSocialActivity. Before the platoon status is fetched, that status is probably null, so I guard the call and still dispatch RefreshData. Whoever calls it with null needs a look. Tests should cover loads at 49 and 50 members for a member and for an officer, a roster update crossing 50, and a null-status reload that leaves button state untouched.